In the form designer, dragging a grid line of a table layout panel shows a preview only while both neighbouring columns (or rows) stay wider than 10 pixels. The drop, however, applies any offset. Dragging past the neighbour's far edge therefore gives a column or row a zero or negative size, even though the preview had refused that position. A drop the preview refuses should leave the table unchanged, for both vertical and horizontal lines.

In endDrag, a vertical-line drop sets the current column to curColWidth + offset.X and the next column to nextColWidth - offset.X. A horizontal-line drop does the same to curRowHeight and nextRowHeight using offset.Y. Neither branch checks the result. drawDragHandleRect draws the preview only when curColWidth + offset.X > 10 and nextColWidth - offset.X > 10, and its comment openly says the drop has no such limit. So what the user sees and what gets applied disagree. A drag well past the next column's edge can leave that column at a negative width.

I'll give endDrag the same condition the preview uses and return early before SuspendLayout when either resulting size would be 10 or less. That way nothing is changed or invalidated. The row branch gets the matching test on curRowHeight and nextRowHeight. The preview's row branch probably carries the same limit, which still needs a look. I prefer refusing the drop to clamping it at 11 pixels, because clamping would apply a size the user never saw previewed. I'll rewrite the preview comment so it states that endDrag now applies only such a drop. The bound is inclusive at exactly 10, matching the preview's strict > 10.

The test should use a two-by-two table. A valid column drag turns 80/120 into 100/100. A further drag of +150 on that line is refused, and so is a row drag of +40 on 30/30 rows, so widths and heights stay 100/100 and 30/30. A row drag of -10 is accepted and gives 20/40.